Monthly recurring calendar entries written to NSF come out with the wrong pattern. An entry that repeats on a fixed day of the month is saved as a positional pattern, such as the second Tuesday, and the reverse also happens. Each kind should keep its own pattern so that recurring meetings land on the right dates.

In the RecMonthly branch, when MonthlyRecurrence.RecSubType is RepeatDayOfMonthPattern, the code writes RepeatUnit "MP" while setting RepeatAdjust to DayOfMonth. The else branch writes "MD" with Week_Day. That pairing is backwards. "MD" is the by-date unit, meaning monthly on a date, and it should go with the day-of-month number. "MP" is the positional unit, meaning monthly by position, and it should go with the week/day value. So a reader of the item interprets the adjust value against the wrong unit, and the dates come out wrong.

The smallest correct fix is to swap the two RepeatUnit literals and leave the RepeatAdjust values where they are. Those values already match their branches. Other places that write or read RepeatUnit for monthly entries probably need a look for the same inversion. A test should check both subtypes: a day-of-month rule gives "MD" with the day number, and a weekday rule gives "MP" with Week_Day.